The menu scene builder creates every menu panel the same way. It makes a hidden GameObject with the panel's name, then assigns it to the MenuManager field of that same name. This two-line pattern is written out by hand for the name entry, main, options, my record, player select, opponent select, court select, coin toss, level select, tournament bracket and store panels. Each copy repeats the name string twice, and one typo would quietly wire the wrong field or leave one null. I want the panel setup written once, so each panel is a single clear statement and the name is given only once. Scene output must not change.

Right now each menu panel is built with two statements. The first is `Make(name, null, false)`, which creates a GameObject with no parent that starts inactive. The second is `Set(mm, name, obj)`, which puts that object into the MenuManager field with the same name. The name literal shows up twice every time. The pattern runs through the main builder method for ui_SetInfo, ui_Main, ui_Option, ui_MyRecord, ui_SelectPlayer, ui_OpponentSelect, ui_SelectCourt, ui_OfCoin, ui_SelectLevel and ui_Tournament, and it appears once more inside Store for ui_Store.

The real problem is that the two strings are expected to match but nothing makes them match. If they drift, the GameObject name and the field it fills stop agreeing. MenuManager then shows or hides the wrong object, or a field stays unset. The duplication also makes it harder to see what each section does beyond creating its panel.

I'll add a small static helper, Panel(MenuManager mm, string name). It makes the hidden object, sets the field and returns the object. Every site becomes a single assignment. The helper does exactly what the two lines did, in the same order, so the hierarchy, names, active state and field wiring should all stay the same. I'll also give it a short comment saying it is a panel that starts hidden and that MenuManager shows it through the field of the same name.

I thought about going further and making Make itself take the manager. I decided against that because Make is used for many objects that are not panels. Some of them are also inactive without being assigned to any field. CourtCard is one: it is made with `null, false` but never passed to Set, since it is a template card. So CourtCard has to stay a plain Make call and must not be converted. ui_PlayerPoint is another case. It uses Make with default arguments followed by Set, so it is probably meant to be visible and may be parented differently. It also keeps its current form.

Only the `Make(name, null, false)` plus `Set(mm, name, …)` pairs where both names match get replaced. Store gets a MenuManager passed in, so it can call the helper directly. No other file needs to change, because the helper is private to this builder class. I'll check every converted site to confirm the literal was identical in both places before. Where it was, behaviour is unchanged. Any mismatch would have been a latent bug, and I'd want to know about it rather than paper over it.

A test should build the menu scene and check each of the eleven MenuManager panel fields. Each one should be non-null, should refer to a GameObject with exactly the field's name, and should start inactive. The test should also confirm that the children still attach under the right panels, for example the buttons under ui_Main and StoreManager under ui_Store. Finally it should check that CourtCard and ui_PlayerPoint keep their earlier parentage and active state.